In the V4xx implementation classes, the unqualified name TypeDescriptor is becoming ambiguous. Every `new TypeDescriptor(typeof(...))` needs to refer unambiguously to the Foundation implementation's TypeDescriptor. The goal is for the project to keep compiling and for the metadata to stay exactly as it is today.

Each V4xx domain class, including the one for IDiagnosticEcuInstanceProps, builds its metadata lazily in a static _typeDescriptor field using `new TypeDescriptor(typeof(X))`. It then fills in XsdName, QualifiedName and Description. The unqualified name TypeDescriptor now probably resolves to more than one type through the usings in these files. One candidate is likely System.ComponentModel.TypeDescriptor, but that still needs a look. Either way the compiler can no longer be sure of our intent.

I could add a using alias or drop a using in each file. I prefer the fully qualified name torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at each construction site, because it is explicit and does not change any other name lookup in the file. Nothing else in the initializer changes. That includes the ordering comment about assigning before the interface list reads the field back. The same edit has to be made in every sibling class. A build plus a check that the descriptor's XsdName and QualifiedName still come back as before should be enough.